During a firmware file transfer to a Septentrio device, a line is lost whenever it is sent while the connection is momentarily not open. The transfer keeps reading and sending the following lines, so the device ends up with an incomplete or corrupt firmware image. A line that cannot be delivered should be held and sent again once the connection is open, before the transfer goes on.

Right now the timer callback SendNextLine reads the next line from the reader, wraps it in a StdMessage called "Code" and hands it to SendMessage. The bool that SendMessage returns is ignored, so a line that finds the connection not open is simply dropped and the next tick reads past it. The fix is to check that result. On failure I keep the message in a field, unsentLine, and re-arm sendTimer with a 10 ms one-shot. At the top of SendNextLine, before the state check, I retry the held message. I clear it only on success, re-arm the timer, and return, so nothing new is read until the stuck line has gone out. Reopening the reader or rewinding lineNumber would also work, but a TextReader can't seek, and holding the already-built message is simpler and keeps the bytes identical.

I'm not sure what happens when the timer is re-armed twice. Right after the failed send, the existing code still runs and may change lastState or schedule the next tick, so I need to confirm those paths don't race with my 10 ms re-arm. The retry goes before the FILE_TRANSFERRING check. That means an abort while a line is pending keeps retrying instead of closing the reader, which is worth a look. A test should make SendMessage fail once, then check that the same line is sent next and that the line after it isn't skipped.